The IPathNode interface has members named only `a` and `b`. The overloads are told apart only by their argument types, so call sites such as positioning the root node or refreshing a built tree are hard to read and easy to misuse. The members need descriptive names, with behaviour unchanged.

This file positions the appearance's root node by calling `b` with the offset from the aligned bounds' centre to the transformed anchor point. It refreshes a freshly built tree through `a(e)` and later resets the root offset with `b(PointF.Empty)`. The interface has three overloads called `a`: a refresh taking DigitalUpdateEventArgs, a placement step taking a Matrix, and a scale setter taking a float. A reader can only tell them apart by the argument type. The plan is to rename them after what the XML comments already say they do: Refresh, ApplyPlacement, SetScale and SetOffset.

This is a pure rename, so the offset arithmetic and the order of calls stay as they are. Because the members are implemented explicitly, every implementer must change together with every caller. That means ElementBase and ContainerNode, plus the callers in LayoutContainer, ViewportPlacement, OutlineBuilder, the code that aligns the root node to its anchor point, and the paint path. A successful build is the main check. A rendering test comparing output before and after would confirm nothing moved.